When the video editor opens a new template, the default path's middle camera does not sit at the room's middle on the map. The room centre it uses comes back in the wrong frame and scale compared with the plan's other room centres. The middle camera should land at the room's middle, and the rendered video should show that camera where it was moved to. A test should guard this so the default path cannot drift again.

At present GetPolyFocus in ShareMethods computes the area centroid of a mesh outline. Its doc says it works in the mesh's local X/Z or X/Y and returns world-projected values. It returns cx/area and cy/area with no further scaling. That puts it in a different frame and scale from GetRoomCenter, which works in plan units. The default video path probably places its middle camera from this centroid, and the result is that the camera misses the room's middle on the map. The fix I want is to have GetPolyFocus take the outline in world space and return the centroid multiplied by exceptNum, the way GetRoomCenter does. I don't want to correct it at the call site, because every caller would then have to know about the mismatch. Its zero-area guard still returns Vector2.zero. Other callers of GetPolyFocus may rely on the old units, so I still need to check them.

In VideoRenderTests.VideoTemplateIsSavedCopiedDeletedRenderedAndPlayed, I'll pin this down right after the three default cameras are checked. The test will take the middle camera's screen point through Person.ScreenPoint, map it with PlanPoint, and assert it lies within 0.01 of (20, 15). The test plan's room is 4000 by 3000, so (20, 15) is its middle in 3D units. A failure message will say the middle camera is not at the room's middle.

I'll also update the test's summary to mention the middle camera's default placement, and to say the render uses the moved camera.